In the room card's handling of the Title custom property, the local that holds the dragon title lookup result has the generic name `data`. It is unclear what it holds, and it can clash with other declarations in the same switch. It should have a clear, non-colliding name, with behaviour unchanged.

In the Title case, the code looks up a DragonTitleData through GameManager.Instance.GetDragonTitleData(value). It stores the result in a local called `data`, destroys any old child named "icon" under _titleIconAnchor, and instantiates a new icon from the PicPrefab of that result. In C#, every case section of a switch shares one declaration space. So a local named `data` declared here takes that name for the whole switch. Another case that needs its own `data`, or any `data` declared in the enclosing method, would fail to compile, or at least be confusing to read. The name also says nothing about what it holds.

I am renaming it to `titleData` and updating its one use, in the Instantiate call. Wrapping the case body in braces would also isolate the scope, but it would only hide the vague name. The rename fixes both problems and touches fewer lines. Nothing else should change: the icon lookup, its destruction, its naming and its parenting stay as they are. I still need to check that nothing else in the method is called `titleData`. The other thing to verify is that the Title case still shows exactly one icon on a reused card.